The friend list row reads its data through friend fields whose names are unclear (ࡕ, exz, ࢶ, ࡀ, eyb), which makes the row hard to read and maintain. The friend record is getting descriptive field names across the project, and this row must show the same head, name, level, stars and power as before.

Today the row builds the head sprite name from "GameSet_Head" plus friend.ࡕ. It shows friend.exz as the name, wraps friend.ࢶ in "第…关" for the level, and appends "星" to friend.ࡀ for stars. It feeds friend.eyb both to powerNumber and to GameFlashRankControler.CheckFriendLevelNum, whose result indexes caa for the power sprite. Those field names say nothing about their meaning. The friend record's fields are being renamed to UserHead, playername, herolevel, star, flash and userid, and the other ranking and challenge screens switch to the same names. So this row has to follow or it stops building.

I'll simply rename at each use site rather than keep the old names alive as aliases on the friend class, so every field has one name. The power number and the rank lookup must both read flash, so the number and the sprite still agree. caa keeps its name, and what it holds still needs a look. A test should pin down that one friend still gives the same head sprite, texts, power number and caa-indexed sprite as before.